Several zombie and hero tests call animation-event handlers by hand, such as CreateBall and RemoveBall on the thrower, StartVomiting on the fat zombie, and EnabledCrack and DisableCrack on a rising zombie. Because of this they pass even when no animation clip would ever fire those events. The tests should instead show that the attack, rise and melee animations fire their events at the right moments on their own: the ball appears and is thrown, the vomit starts, the crack shows and then hides, and the gun comes back mid-swing. Otherwise broken event wiring goes unnoticed.

Right now the thrower test waits for the "Attack" bool, then grabs EnemyEventBall and calls CreateBall and RemoveBall itself, checking ballThrow toggles. The fat zombie test calls StartVomiting directly before checking the particle system. The rise test calls EnabledCrack and DisableCrack at the end. None of it proves the animator would drive these. The test setup never gives the animators clips with events, so the handlers only run when a test calls them.

The setup helpers in the shared zombie and hero builders are the place for this. I'll give the Hero helpers a way to attach a clip with (function, time) events to an object's animator, creating a controller if missing. Then the Zombies builders register "Attack" with CreateBall at 0.2 and RemoveBall at 0.6 for the thrower, "Attack" with StartVomiting at 0.3 for the fat zombie, and "Rise" with EnabledCrack at 0 and DisableCrack at 1. On the hero I'll add "Idle" and a "Melee" clip firing SetMelee at 0.35, and move Melee_Set onto the body where the animator sits, because events only reach components on the animator's object. The test host probably still needs to sample these clips and dispatch events. That part needs checking.

The tests then become observational. For the thrower I wait up to 5 seconds for ballThrow to become active, assert Attack is set, wait for hp 88, and only then expect the ball hidden. The order matters because the damage comes from the thrown ball. For vomit I wait for the particle to be active and playing, then simulate the collision and expect 83. For the crack, I capture it right after spawning, run one frame and expect it visible, since the event fires at time 0. At the end of the test it must be hidden. That relies on the rise clip having passed 1 second by then, which the intervening RunSeconds calls should cover, though it's worth confirming.

In the hero melee test, the weapon is hidden right after the hit. After 0.4 seconds it must be visible again while hiting is still true. I shorten the later wait to 0.6 so the total stays 1 second before the knockback and end-of-swing checks.